GIF recordings of an area that runs partly off-screen come out the wrong size, or with the capture in the wrong place. They should come out at the requested size, with the visible part where it was on screen. Also, when MP4 conversion fails and the .mkv is kept, the capture's saved file path should point at that .mkv.

When the capture area is clipped, the GIF filter chain runs fps, then scales to Width with automatic height, then pads to Width x Height at padLeft:padTop. The clipped frame is narrower than Width, so scaling it to Width changes its height. The pad then works on a frame whose size, and offsets, no longer match what padLeft and padTop were worked out for. The existing comment already admits this only works when the scale happens to leave the height at Height. I will move the pad to the front of the chain. That restores the full Width x Height frame at the original offsets, and the scale to Width then leaves the height at Height. I will not try to rescale the offsets, because padding first needs no extra arithmetic. The filter text changes shape: the comma goes after the pad rather than before it, so the non-padded chain stays valid. A test should check that a clipped GIF comes out at exactly Width x Height, with the content at the expected offset, and that a non-clipped GIF's filter string is unchanged.

Separately, the conversion-failure path sets CaptureResult.Name to the .mkv, but SavedFilePath probably still points at the deleted .mp4. I will set SavedFilePath to the .mkv too. Code that reads SavedFilePath probably needs a look; a test should check both fields after a forced conversion failure.